When a view's initial-view attribute is written as "1", it is not recognised as true, so that view does not come up as the initial one. The embedded stylesheet loader also leaves its reader open after each load. Both should behave: "1" should mean true, and each stylesheet read should release its stream.

The initial-view flag is read with Convert.ToBoolean on the attribute's raw value. The comment above it already notes that the value may come as 0/1 or as 'true'. Convert.ToBoolean only parses the true/false words, so "1" throws a FormatException and lands in the catch block. That probably falls back to a default, so "1" never yields true. I test for "1" first and pass everything else to Convert, which keeps "true" working. "0" still throws and goes through the same catch as before. I am deliberately not adding a general numeric parse, because the only missing case is the true value. A test should check that "1" and "true" give true, and that "false" gives false.

In the stylesheet loader, the StreamReader over the manifest resource stream is never disposed. I wrap it in a using block and return from inside it, so the reader and its underlying stream are closed once ReadToEnd has run. The behaviour of the loader is otherwise unchanged.